The soil profile editor misbehaves in several places. The combo boxes in the layer grid have no lists behind them until something fills them, so filling them can fail. When a second layer is first edited, it is not chained to the layer above, so its depth starts from zero instead of following the first layer. Picking a soil in the database window does not set the layer's soil name. The Polish-only calculation method B must still be offered under the current language enum. All of this should work so layer depths and names stay correct.

The view model has no constructor that creates `_nameProvider`, `_symbolProvider` and `_moistureProvider`, so they stay null until something assigns them. SetCollections is meant to fill them, and it probably assumes they already exist. I'll add a constructor that creates three empty `CollectionViewSource`s. This way the grid's combo boxes bind to real objects from the start, and SetCollections only has to set their sources. I'd rather do that than null-check everywhere the providers are used.

The row-initialization bug is in the selection setter. When `DataTest[_currentIndex]` is not yet initialized, it chains the row to the one above only if `SelectedIndex > 1`. That check uses the wrong index and the wrong bound. The second row (index 1) gets a null previous model, so its depth is not stacked under the first layer. It also mixes `SelectedIndex` with `_currentIndex`, which may not agree at that moment. The condition should be `_currentIndex > 0`. Then every row but the first follows `DataTest[_currentIndex - 1]`, and row 0 alone gets null, which is the case I need to keep. A test should check that Z values chain through the second and third rows. The service tests already assert depths like -2, -5, -9.5 for chained layers.

Two smaller fixes follow. The language checks in the method-B visibility getter and in the settings setup compare against `LocalizationNameEnum.Polish`. I'll switch them to `PL_048`, which is probably the member that now identifies Polish, so method B is still offered for Polish. When a soil is picked from the popup, the name goes through `SetPropertyValue("G_Name", …)`. That key is probably not the one the model handles for the soil name, so the name never lands. I'll use "G_Soil_Name" and check that the model's `SetPropertyValue` accepts that key.